The tests carry two pairs of near-identical helpers for temporary folders and temporary global registry settings. I want one pair shared by all tests. The shared registry helper must also be able to make a setting absent for a test, since some cases need "not set".

TempGlobalValue opens the GlobalProperties key under HKEY_CURRENT_USER, remembers the former value and writes the new one with key.SetValue. RegistryKey.SetValue does not accept a null value, so a test cannot use it to say "this setting is not present". GlobalSetting can probably do that through BARegistryUtilities. The field-generation test passes its attach parameter straight through, and that value may be null. So before I retire TempFolder and GlobalSetting and move their callers to TempDir and TempGlobalValue, the latter needs that ability.

I treat a null value as a request to remove the setting. I call DeleteValue with throwOnMissingValue false, so an already missing value is not an error. I keep reading the former value first, so dispose can still restore it. It still needs a look whether dispose handles a former null by deleting rather than writing. I update the XML summary to match. A test should pin down three things: a null value leaves the setting absent while in scope, a prior value comes back afterwards, and the key created for the test is dropped again.